The JSON serialization code for text boxes no longer builds against the current report object model. The sort direction, text direction and list style enums it compares against are named differently now. The build has to pass again, and the serializer has to keep producing the same JSON values as before: "Up"/"Down" for sorting, "Default" or the direction name for text direction, and "None" or the style name for list style.

The serializer reads a few enum values from the text box model. It maps ascending sort to "Up" and anything else to "Down", but only when the direction is not None. It writes "Default" unless the text direction differs from left-to-right. It writes "None" or the list style's name. All three checks use the old member and type names: SortDirection.Asc, TextDirections.LTR and ListStyles.None. The DOM now exposes SortDirection.Ascending, a Direction enum with an LTR member, and a ListStyle enum, so these comparisons no longer compile.

The fix is to rename them, not to add aliases or string comparisons. I will fully qualify Direction as RDL.DOM.Direction, because the bare name probably clashes with the Direction property being assigned on jsonTextbox. The output strings come from ToString() on the new enums, so the member names need a look. They have to still read as the JSON consumers expect, for example "RTL" and the list style names. A test should serialize a text box with descending sort, right-to-left direction and a bulleted list, then check the exact strings produced.